When I start a new blank template in the text (RTF) tab, type a change such as adding a data provider, and then switch to the list tab, the edit should carry over. The list should show the new item, and the template should know about it. The tab I last used should be remembered as the starting tab. Undo should take me back to the text tab without the edit, and Redo should return me to the list tab with the edit. Today a template edited as text does not reliably make that round trip, so users lose their work or get stuck in text mode.

`isTexteditonly` currently returns true if `TextMode` is set, if `mXML` is Nothing, or if `TemplateState.XMLValid` is false. That last condition ties a state flag to the question of whether the template may leave text editing. A template that is edited in the RTF tab probably has its XML validity flag cleared or left stale by those text edits. The window then treats it as text-only and will not move it to the list view, even when the new text parses cleanly. The template is not truly text-only in that case. It is only unvalidated. I want `isTexteditonly` to mean just "kept as text, or never loaded as XML", so I am dropping the `XMLValid` check and updating the summary to match.

I am not adding a special case in the tab-switch code. That would leave `isTexteditonly` answering the wrong question for every other caller. The downside is that callers which relied on `XMLValid` to block structured views need a look. Text that really is broken must still be stopped, probably at the point where it is reparsed, rather than at this property. Undo and redo also have to record the tab change together with the document change, so that undoing restores both the view and the content.

The test should pin down the whole round trip. It sets the registry so a new blank template opens in `TAB_RTF`, and checks that `CurrentView` is `RTFONLY`. It inserts a `DP_9` data provider into the text and calls `SelectTab(TAB_LIST)`. Then it asserts that the view is `LISTTEMPLATE_WITH_BICOLUMN`, that `FindDataProvByName("DP_9")` finds the provider, that the list items include DP_9, and that the registry now stores `TAB_LIST`. Undo must bring back `RTFONLY` with no DP_9. Redo must bring back the list view with DP_9.